The channel type and its message classes have meaningless names. The transport base is called identifier5, its web subclass identifier414, and reply fields are reached as data.identifier16, data.identifier13 and so on. Anyone reading how PlayerIO connects and builds a client has to look up each number to learn what the token, user id, branding flag, redirect map and partner id are. The transport and its message members should carry descriptive names everywhere they are used, with no change in behaviour, so the connect path reads plainly and stays maintainable.

Today GetChannel checks that owner is set. If it is not, it throws a GeneralError PlayerIOError. Otherwise it returns a new identifier5.identifier414 pointed at the PLAYERIO_API environment variable or the default API URL. Connect calls GetChannel synchronously, then passes the reply fields to ClientImpl by position: data.identifier16, identifier13, identifier14, identifier15, identifier17. The constructor order is gameFSRedirectMap, token, connectUserId, showBranding, partnerId. So the opaque names hide which reply field goes into which parameter, and a wrong mapping would be easy to miss.

The base class is being renamed to PlayerIOChannel, with its connect message types renamed to ConnectArgs and ConnectOutput. This file has to follow that. GetChannel's return type, the local in Connect, the ClientImpl field and the constructor parameter all become PlayerIOChannel, and the web subclass becomes PlayerIOChannel.WebChannel. The reply properties become GameFSRedirectMap, Token, ConnectUserId, ShowBranding and PartnerId, passed in the same order the constructor expects. Behaviour stays as it is: the UnityInit check and its message, the environment-variable fallback, the null successCallback handling, and the same channel object being passed to the client. GameFS's field and constructor also take the renamed type. The tests that name the nested message types move to the new names too.

I prefer a straight rename to wrapping or aliasing the old names. Everything involved is internal or nested, so only project code refers to these types. A test should pin down three things. The registration-error call through GetChannel still yields a PlayerIORegistrationError with a "GeneralError; " message. ErrorMessage still round-trips its ErrorCode and Message while skipping unknown fields. A wrong wire type on field 1 still throws.